In the view-editing helpers, the finders for the X and Y axis labels keep their result in a local variable called `title`, which suggests they deal with a chart title. The names should say what the methods actually look for, so readers aren't misled.

FindXAxisLabel and FindYAxisLabel both call FindAllLabels on the ViewControl. They loop over the results and keep any AxisLabel whose Position is Bottom for X or Left for Y. Because the loop doesn't break, the last match wins. The local that holds the match is named `title`, probably copied from a title finder elsewhere. That name hints at the wrong decorator. I rename the local to `xAxisLabel` and `yAxisLabel`.

Behaviour stays exactly the same: same loop, same position checks, null when nothing matches, and still the last match when there are several. I'm deliberately not tightening this into a first-match return or a shared helper, because that would change which label comes back when duplicates exist. That is a separate decision. The names are local, so no callers change. A test only needs to confirm that each finder still returns the bottom or left label, or null when there is none.